The account group settings form has three faults. When the groups are loaded one of the two ways, the "1000-未分组账户" entry is missing from the group list and the provinces for the tree are never read. During submit, after a record is sent and deleted, the record that follows it is never checked. And moving accounts in from the province tree adds accounts that are already listed in the group, so they appear twice. The form should list the ungrouped entry and provinces however it is loaded, check every record, and never duplicate a group member.

There are two places that walk AccGrp and fill cmbGroup. Only the second one then adds "1000-未分组账户" when it is missing and reads the provinces into saProv through DictObj; both set SelectedIndex to 0. The first path, inside the try whose catch swallows errors, goes straight from the loop to its index-0 selection. So on that path the ungrouped entry and the provinces are missing. I will move the ungrouped entry and the province reading into one private helper and call it from both paths. Each path keeps its own SelectedIndex handling. In the first path that is the existing index-0 selection with its comment about sorting, which I leave alone.

In the submit loop, a successful SendRecv leads to ImportToXml and AcctGroupNo.Delete. Delete already moves the cursor onto the next record. The code then falls through to MoveNext, which steps past that record, so it is never checked. The existing comment says otherwise, so I will rewrite it. A `continue` right after Delete keeps the cursor where Delete put it. I still need to confirm the loop condition ends cleanly when the last record is deleted.

The duplicate check in the move-in handler calls lvGroup.Items.ContainsKey with the node text. But the items loaded from GrpList are built as a plain ListViewItem with no name, so the lookup never matches. I could change the check to compare displayed text instead. Giving each item its text as the key keeps the lookup cheap and makes the existing check true, so I will add items with Add(Item, Item, -1). Any other place that adds to lvGroup probably needs the same look.

A test should cover several things. It should load the groups and expect both the ungrouped entry and the province nodes in the tree. It should move every ungrouped account in, then check a province and confirm the lvGroup entries are all distinct. Finally it should submit with more than one package of records and confirm every expected package is sent.